The GL delegate list has gaps in the texture section. It covers the 1D and multisample image calls, the EXT 2D sub-image call and several SUN vertex helpers, but not the core 2D and 3D texture image and sub-image uploads or their EXT, OES and SGIS variants. It also lacks the sparse page-commitment calls, some memory-object 3D multisample storage calls and a few scalar SUN helpers. Without these, a platform context cannot bind the most basic texture uploads. We need declarations for them, with parameters that match the GL registry, so GL surfaces can create and update textures.

Right now this file declares one delegate per GL entry point, in alphabetical order, each named after its native function. In the texture part I see glTexImage1D, glTexImage2DMultisample, glTexImage3DMultisample, glTexSubImage1D, glTexSubImage1DEXT and glTexSubImage2DEXT. The plain glTexImage2D, glTexImage3D, glTexSubImage2D and glTexSubImage3D are not there. The direct-state-access side has the same holes: glTextureImage1DEXT exists, but glTextureImage2DEXT and glTextureImage3DEXT do not. Some SUN helpers have only their pointer ("v") form, for example glTexCoord2fColor4fNormal3fVertex3fvSUN, and no scalar form.

The need comes from the abstract GraphicsContext. A platform subclass binds it to a window and passes each GLxxx call to the native function of the same name. The lowest-level texture upload, glTexImage2D, has no delegate to go through, so that pass-through has nothing to target. I'm filling the gaps in the list itself, not writing one-off bindings inside a platform class. The rest of the code base follows the pattern of one delegate per native name, and the loader probably resolves functions by that name, so an entry outside the list would be inconsistent and could go unresolved. While I'm in this range I'm also adding the neighbours that were skipped: the EXT, OES and SGIS 3D/4D image variants, the ARB, EXT and NV page-commitment calls, the two *Mem3DMultisampleEXT storage calls, glTextureImage3DMultisampleCoverageNV, and the missing scalar SUN helpers. That way this alphabetical stretch is complete and not patched piecemeal.

For signatures I'm following the conventions already used next to them. Sizes are uint, offsets are int, GLenum is uint, memory-object offsets are ulong and booleans are bool. internalformat needs care. The core glTexImage2D, glTexImage3D and the DSA glTextureImage*EXT calls take a signed int, as glTexImage1D does here. glTexImage3DEXT, glTexImage3DOES and glTexImage4DSGIS take an enum, so they get uint. For the pixel pointer I use nint. That is the same type as IntPtr, so it marshals the same way as the existing IntPtr parameters. The SUN scalar color variant takes four bytes for r, g, b and a, matching the ub suffix.

There are some edge cases in the argument order. The SGIS 4D calls insert size4d after depth on the image call, and woffset after zoffset plus size4d after depth on the sub-image call. The NV page-commitment calls take layer before level, and memory and offset before commit. glTexCoord4fColor4fNormal3fVertex4fSUN has fifteen floats, and their order has to match the registry exactly. A wrong order here would not fail to compile. It would just send scrambled arguments, so I'll check each one carefully.

Beyond this file, the concrete platform contexts probably need GLTexImage2D-style overrides that call these delegates. The code that loads function pointers may also need a look to confirm these names get resolved. Extension entries such as the SGIS or OES calls will be missing on many drivers, so callers have to treat a null binding as "not supported".

A test should resolve each new delegate from a live context where the driver offers it. It should upload a small RGBA texture through the 2D image call, update a sub-rectangle with the sub-image call, and read the data back to confirm the argument order is right. A second check should run the same round trip on a 3D texture with a non-zero z offset, to confirm that depth and zoffset are not swapped.